The H81 mainboard class, like the other Intel 8-series and X99 boards, never creates its uP1618 voltage-controller helper. Anything that reaches for the board's uP1618 finds nothing there. It should be ready once the constructor finishes, so the feature behaves the same on every board.

The H81 constructor sets up the CPU object as a HaswellCPU and ddrtiming as a DDRTIMING. Then it runs Parallel.For over indices 0..60, calling buildTable for each to fill the value tables. The uP1618 member is never assigned, so any later use probably hits a null reference. The same gap shows up in the sibling board classes (Z87, Z97, B85, X99, the other H81), so I'm fixing all of them the same way.

I'll create uP1618 from Class_MSISMBService and Class_PELRAVELSuperIOService right after ddrtiming. Both services must already exist at that point. Putting it before the parallel table build means a buildTable path or the VTT scan that follows could use it. Creating it lazily on first use would spread null checks around and break the pattern used for ddrtiming and pv3203.

A test should check that uP1618 is non-null once the board is constructed. The uP1618 class itself, and the base-class field it is assigned to, still need a look.